The scenario and case-study handlers call the simulation's Save method with a named argument, but the parameter name is not the same everywhere: the scenario handlers use `Catalog:` through `ISimulationInternal`, and the case-study handlers use `updateObjectIds:`. Those call sites break whenever that parameter is named differently or renamed. The handlers should keep saving without renumbering object ids, and should compile against the current Save signature.

Every add, delete, duplicate, update and solve handler here ends with the same step. It casts to `ISimulationInternal` (or uses `simulation` directly in the case-study code) and returns `AnalyzeAndSolveResult.CompletedTask.With(...Save(...: false))`, or `result.With(...Save(...: false))` in the solve handler. The intent of that false is clear from the comments: ids are not renumbered on save, so ids already sent to clients stay valid. The trouble is that the argument is named. C# binds a named argument to the parameter name declared on the static type being called. Two spellings, `Catalog` and `updateObjectIds`, already exist for what is plainly the same flag. The parameter name probably differs between the interface and the concrete declaration, or is being renamed, and that makes these calls fragile or outright uncompilable.

I'll pass `false` positionally at every call site in this file and the sibling scenario and case-study handlers. That way the calls no longer depend on the parameter's name. The alternative, aligning every declaration on one name, touches the interface and its implementers, and I would still need to check that nothing else calls Save with a named argument. The risk in going positional is binding to the wrong parameter. I need to confirm that the first parameter of Save is the id-renumbering flag on both `ISimulationInternal` and the concrete simulation type, and not some other bool. A test should check that after each handler saves, existing object ids are unchanged, and that the result still combines the run state with the save outcome.